Loading a single UI atlas and waiting for it to finish takes the same four steps in several places. Each caller creates a UIAssetLoad, initializes it, adds one setup id, and pumps OnUpdate until _loadStart clears. The PvP menu keeps its own private copy of these steps, and the present box and quest screens inline them. Loading one asset and waiting for it should be one shared call that all these screens use. That way the waiting behaviour lives in one place and cannot drift between copies.

Right now the PvP menu has a private static coroutine, LoadAtlas. It builds a Common.Menu.MultiLoad.UIAssetLoad, calls Initialize and AddLoadAsset(label), then loops on OnUpdate with a yield each frame while _loadStart stays true. Three places call it: Start for ITEM_ATLAS, the map-edit path for each distinct face atlas label above zero, and SetStandSprite before it assigns the sprite's atlas. The present box Start and the quest Start have the same loop written out inline for ITEM_ATLAS. These are three copies of one idea, and any change to how loading is driven would have to be made in all of them.

I'll put a static coroutine, Load(int setup_id), on UIAssetLoad itself. Its body is exactly the current LoadAtlas body. Each caller then does yield return StartCoroutine(UIAssetLoad.Load(id)), which keeps the same wait-until-done semantics. I could make the PvP helper public and have the other screens call it, but that would tie the present box and quest screens to a PvP class. The loader class is the natural home. Once the shared method exists, the private LoadAtlas goes away.

Behaviour should stay identical. Each call still makes a fresh loader, so the repeated face-atlas loads inside the foreach still happen one after another. SetStandSprite still checks whether the sprite was destroyed after the wait. A test should check that the coroutine yields at least until _loadStart goes false, and that the atlas is available through AttractUserInput.Singleton.GetAtlas afterwards. It should also check that the screens still fill their icons only after the load finishes.